When compiling modules, a failure does not reach the user. If one of the components fails to compile, or an exception is raised while checking whether compilation can start, the tool still says "Compilação concluída com sucesso" and goes ahead as if all was well. The user should be told plainly that a component failed. A failed validation should also stop the run instead of letting it continue, so that broken results are not taken for a good build.

Two validation methods catch exceptions, pass them to CompiladorHelpers.TratarErrosSistema, and then fall through to return true. So an exception during the "can I start compiling" check counts as permission to go on. They should return false after the catch, and only a path that actually succeeds should return true. There are also two places that finish a run, the loop that compiles components and the path that builds a CompiladorControl and calls Executar. Both always call Mensagens.AtualizarControlesEMensagens(true, "Compilação concluída com sucesso"), whatever happened. The loop already breaks out on failure, and CompiladorHelpers.SISTEMA_Abortar is reset to false before the run. So reading that flag right after the run is probably the honest way to tell whether something failed.

I'll pass !SISTEMA_Abortar as the status and choose between the success text and "Ocorreu um erro ao tentar compilar um dos componentes." The read has to happen before the flag is set back to true at the end, which the comment says is done on purpose so that late callbacks are treated as cancelled. That ordering stays. I still need to check that every failure path really sets SISTEMA_Abortar, and whether a user-initiated abort should get a different message. Tests should check three things: a failing component produces the error message with a false status, a clean run still reports success, and an exception inside either validation method makes it return false.